Column names in this code are built with the literal "KOLON" followed by the column number. The prefix should come from one shared, project-level value instead. Then other parts of the project that create or look up column objects by name produce and match the same names.

Right now, where column segments are named, the code builds the name from a hard-coded "KOLON" prefix plus either ProjectGlobalTTPLAKKonsol.colName2 (when zt > 0) or colName. If any other place forms or parses column names, it has to repeat that literal and keep it in sync. Any drift there breaks name matching quietly. The project globals already hold the column counters, so the prefix belongs there too, as ProjectGlobalTTPLAKKonsol.BetonarmeKolon. I am not making a local constant here, because that would still leave each file with its own copy.

Both branches need the same substitution. The zt split and the counter choice stay as they are. BetonarmeKolon has to exist on ProjectGlobalTTPLAKKonsol, and it probably needs to hold "KOLON" so saved projects and existing lookups keep working. I still need to find other "KOLON" literals in the project and switch them as well. A test should check that segments below and above zt = 0 get the same names as before.